The structural optimisation component in Grasshopper labels several of its inputs and outputs in ways that do not match what they hold. Users see "target utilisation", "max iterations", "convergence limit" and "group sizes" on inputs that carry a utilisation margin, a beam section count, a column section count and an iteration cap. On the outputs, the integer list is nicknamed "FIDs" and the two text lists are called beam and column choices, though they hold element ids, member categories and chosen sections. Please relabel these so users wire the right values, keeping existing definitions connected.

The component registers eight inputs and a set of outputs in RegisterInputParams and RegisterOutputParams, taking each name, nickname and description from the Strings resource. Four inputs carry labels that describe the wrong thing. The number input stored in inTargetUtil is titled as a target utilisation with a default of 0.1. The two integers after it, each defaulting to 1, are titled max iterations and convergence limit. The integer after the catalog, defaulting to 5, is titled group sizes. Going by the complaint and by how I expect the solver reads these slots, they are really a utilisation margin, a beam section count, a column section count and a maximum iteration count. A user following the labels would type a convergence tolerance where a column section count is expected, and nothing would flag it.

The outputs have the same problem. outChosenSections is an integer list whose nickname is the bare Strings.FIDs, and whose name and description talk about chosen sections. outBeamChoice and outColumnChoice are text lists named as per-type choices. What they appear to carry is element ids, then a category per member (beam or column), then the section picked for that member. So the three lists line up row by row, and the labels should say so.

The fix belongs in the labels only. I will point each slot at new resource keys: GH_UtilisationMargin*, GH_BeamSectionCount*, GH_ColumnSectionCount* and GH_MaxIterations* for the inputs, and GH_OptimizeElementIds*, GH_OptimizeMemberCategory* and GH_OptimizeChosenSection* for the outputs. The existing GH_MaxIterations keys move to the last integer input, which is the one that really limits iterations. Its description text probably still fits, but I will check it. Reordering the parameters so the fields read naturally would break saved definitions, because Grasshopper wires are tied to parameter position. Changing the defaults (0.1, 1, 1, 5) would silently change results for existing users. So order, access and defaults all stay as they are. The inputs' Optional flags are untouched too.

The C# fields inTargetUtil, inMaxIterations, inConvergenceLimit and inGroupSizes keep their old names here. That keeps this change limited to the labels, but the names now contradict the labels. I will look at where SolveInstance uses them and decide whether to rename them in the same pass. The outputs outBeamChoice and outColumnChoice are in the same position.

Outside this file, the Strings resource needs the new Name, Nickname and Description entries for every key referenced. That includes a proper nickname for element ids instead of reusing FIDs. Once nothing references the old keys (GH_TargetUtilisation*, GH_ConvergenceLimit*, GH_GroupSizes*, GH_OptimizeChosenSections*, GH_OptimizeBeamChoice*, GH_OptimizeColumnChoice*), they can probably go, after a search confirms that no other component uses them. Any documentation or example definitions that describe these ports should be updated as well.

A test should build the component, walk Params.Input and Params.Output by index, and check that each slot carries the expected resource name and nickname. It should also check that the input defaults are still 0.1, 1, 1 and 5 at their positions and that the parameter count is unchanged. That pins both the relabelling and the promise that existing wiring survives. A smaller check should confirm that every Strings key the component uses resolves to a non-empty value, so a missing resource entry fails loudly instead of showing a blank port.